The main view model still carries a second section that the app no longer uses. Section2Model is created, has its view type set, and loads alongside the news feed, even though the menu beside the news is now built by the page itself. The About command also sends users to the wrong place: the About page now lives among the settings pages. The feed should load as the app's only data section, and About should open the settings About page.

Right now the main view model holds two section models. SetViewType pushes the view type into both, and LoadData awaits Task.WhenAll over Section1Model.LoadItems and Section2Model.LoadItems, so the feed is only ready once the second section has finished too. That section no longer serves any purpose. The menu next to the news is built in the page, so keeping Section2Model means a pointless load and one more way for startup to fail. I'm removing the field, the property, and its lines in SetViewType and LoadData. I'm keeping the Task.WhenAll call with only the news load inside it. Awaiting Section1Model.LoadItems directly would be tidier, but this way the method's shape stays the same, and the comment will explain why only one section loads. Any XAML or other code that still binds to or calls Section2Model will break, so I need to search for references before I build.

AboutCommand currently calls NavigateToPage("AboutThisAppPage"), which resolves to /Views/AboutThisAppPage.xaml. The About page now sits in the settings folder, so it should use NavigateToSettingsPage("AboutPage", ""), which resolves to /Views/more/AboutPage.xaml. The empty parameter means no query string is appended. A test should open the feed, check that it fills with the expected first page of posts, execute AboutCommand, and assert that the frame's content becomes an AboutPage.